The installer's service-selection page exists only for repair. A fresh application-server install also needs the user to choose which services to install. The choices should come from the same checkboxes and the same stored options, but the page should show wording that fits installing rather than repairing.

Today ComponentsPanel has a single public constructor. It hard-wires the base call to Text("TALDERO_CAPTION") and Text("REPAIR_COMPONENTS_TEXT"), then builds the service checkboxes from installData.ServicesInstallOptions, starting with the Core Worker Service. The checkbox layout and binding are what the application-server install pages need too. Only the explanation text is repair-specific. Copying the panel would duplicate the option wiring. A flag parameter would push install-versus-repair logic into this class.

Instead I'll have the public constructor chain to a new protected constructor that takes an explanation resource key. A subclass for the install pages can then pass its own key and inherit everything else. The repair path keeps passing "REPAIR_COMPONENTS_TEXT", so its behaviour should be unchanged. I'll also update the class summary so it no longer says the page is for repair only. The install subclass and its resource string still need adding elsewhere.

A test should pin down two things. The repair panel still shows the repair text. A derived panel shows its own text while setting the same ServicesInstallOptions fields.